In FlyCoinLogic, the code that places a flying coin uses the local names temppos and dist. These names don't say what the values are. Rename them so it is clear which value is the camera viewport position and which is the coin's local UI position. Behaviour must stay exactly the same.

Right now the coin-spawn code calls mainCam.WorldToViewportPoint on worldPos and stores the result in temppos. It then scales x by ratio and y by 800f to build dist, and assigns dist to curPic.transform.localPosition before starting the DOMove sequence toward MoveTargetPos. The name "dist" is misleading because the value is not a distance; it is the coin's local position. I'll rename temppos to viewportPos and dist to localPos, so the conversion from viewport space to the UI's local space reads plainly. I won't touch the arithmetic, ratio, or the 800f factor.

This belongs with the other cleanups that replace vague identifiers with descriptive ones. Those include the callback parameters renamed to isSuccess and userData, the TutorialManager timer callback, and TutorialRootLogic's close callback. Both variables here are method locals, so nothing outside this method depends on them. No test needs new coverage beyond confirming that coins still spawn at the same screen position and fly to their target.